The document viewer user control still carries six public collection properties for opinion polls: privacy types, show-result types, answer-count types, answer types, answer models and poll models. The viewer does not use them, and they make the class look as if it hosts a poll editor. It also imports a namespace it no longer needs. I want these leftovers gone so the control exposes only what the viewer uses, with no change to how documents display.

The public properties region of the viewer control exposes OpinionPrivacyTypes, ShowResultTypes, AnswerCountTypes, AnswerTypes, AnswerModels and OpinionPollModels. Each is a plain get/set pass-through to a private field such as _opinionPrivacyTypes or _answerModel, with no change notification. Nothing in the viewer's own logic appears to need them. The using for CommonLayout.Database.DbObjects probably served only these poll types, so I drop it with them. The compiler will flag it if anything else in the file still depends on it. This matches the wider cleanup of unused usings and dead members in other view models, for example ProjectsMyProjectsVM losing its task-relation commands.

I am deleting the properties rather than marking them obsolete or moving them to a poll-specific view model. Nothing here drives a poll UI, so moving them would only shift dead code somewhere else. The real risk is WPF binding. A XAML binding to a missing property does not fail the build; it only logs a binding error at runtime. So before deleting, I search the XAML and any code-behind for these six names, including DataContext set from outside the control. The private backing fields and whatever fills them still need a look, to see whether they are still read anywhere. There is no behaviour to pin with a unit test. The check is that the solution builds, that a document opens in the viewer without new binding errors in the output, and that the existing tests still pass.